Cash-box movements are recorded with bare numeric codes: 1 for opening, 2 for deposits, 3 for withdrawals. These codes are scattered across the opening logic and the deposit/withdrawal modals. The codes should read as named movement kinds so callers cannot silently mix them up.

Right now, opening a caja builds a movement with Movimiento = 1 and passes it to repoCajas.registrarMovimientoCaja. The deposit and withdrawal modals call cajasApplication.registarMovimientoCaja with a literal 2 or 3. A withdrawal also negates the parsed amount. Nothing ties the numbers to a meaning, so the mapping lives only in comments and memory. I'll introduce named values for Apertura, Ingreso and Retiro in a helpers namespace under cNegocio.SistemaVentas and use them at every call site. I'll keep the stored values unchanged (1, 2, 3), so existing rows and any reports that read them stay valid.

I need to check the type of the Movimiento property and of the registarMovimientoCaja parameter. If they are int and the helper is an enum, assignment needs a cast, or the helper should be int constants. A test should pin Apertura=1, Ingreso=2, Retiro=3.